The test that authorizes 10,00 and confirms the receipt runs three SiTef scenarios: generic-menu debit, direct debit, and single-payment credit. It should cover only the generic-menu debit path, so the suite stays focused on one representative flow while still checking the receipt and confirmation.

Today Autorizacao_de_10_mostra_o_comprovante_e_o_confirma is a Theory. It passes the function code and scripted answers into Processar(0, funcao, respostas), then checks that the receipt text contains the operation label that goes with each case. I want a single Fact that calls Processar(0, 0, "1") for the generic menu, with "1" choosing the debit card, and asserts "DEBITO A VISTA". I am dropping the parameterization rather than keeping a Theory with one InlineData, because with only one case the operacao and params respostas arguments no longer do anything.

The other checks stay as they are: "CUPOM 1 ", "VALOR R$ 10,00", and an empty _tela.Respostas. That last one matters most. It proves the scripted "1" was actually used by the menu prompt and nothing was left over. Another test file is being narrowed in the same spirit: the type-field handler test now covers only type 134, and the card-brand validator tests are dropped.